At startup the program goes straight to the main window and never shows the licence agreement. Users should see the EULA every launch until they accept it with "Do not show again" ticked. Declining should end the program before anything else opens. Separately, if building the main window throws, the error is reported but the program lingers with no window instead of ending.

Today the startup handler builds MainWindow inside a try block, sets it as Application.Current.MainWindow, and on an exception shows a message box. It then carries on into attaching the global exception handlers with no window. I want the EULA shown before the main window, gated by the per-user DoNotShowEULA setting. The catch should also call Application.Current.Shutdown and return so the program actually ends. The catch-site comment should say so.

The catch is ShutdownMode. With the default OnLastWindowClose, closing the modal EULAWindow would end the application before the main window exists. So I switch to OnExplicitShutdown around ShowDialog, then restore OnLastWindowClose after acceptance. If IsAcceptEULA is false I shut down explicitly and return. On acceptance I store IsDoNotShowEULA and call Save, so the choice lives in user.config. Accepting without the tick leaves the setting false and the dialog appears next launch. Tests should pin down four things. Decline exits with no main window. Accept with the tick skips the dialog next start. Accept without it shows the dialog again. A throwing MainWindow constructor ends the process instead of hanging.